The AdMob interstitial only works once per session. After it is shown, the next call reports "GoogleMobileAds ADS NOT READY" and nothing appears. Every call should show a fresh ad. Separately, the level-end analytics event uses the parameter name "Level : ", which is not a valid Firebase parameter name. It should be a plain "level" key so the event is recorded.

In ShowAdmobInterstitial, the code calls interstitial.Show() and logs the call, but never loads a replacement. The used ad object stays in place, so the next readiness check fails and the "ADS NOT READY" branch runs. I will call RequestInterstitial() right after Show() inside the same try block. That way a new ad starts loading as soon as the current one is displayed. Putting the reload inside the try means that if Show() throws, no reload is requested, because the throw skips the rest of the try block. That edge case is worth keeping in mind. A test should call ShowAdmobInterstitial twice, check that "AdMob interstitial shown" is logged twice, and check that "NOT READY" never appears.

In the level-end event, Firebase only accepts parameter names made of letters, digits and underscores. "Level : " breaks that rule because of its space and colon. Renaming it to "level" makes the event valid. The value itself stays the same: the stored Level, or 0 when nothing is saved.